When I type a folder path straight into the save-directory box instead of picking one with the folder button, the thumbnail gets saved somewhere else, not into the folder I typed. A typed path should work the same way as a chosen folder.

The save routine sets customDestination in two cases. The first is when the selected ComboBoxItem has a non-null Id and combSaveDirectory.Text exists as a directory; then it takes that Id. The second is when the selected item has a null Id and txtSearch.Tag is null; then it takes Properties.Settings.Default.LastDirectoryUsed. The comment above them even says a typed path leaves customDestination null. Typing into the combo clears its selection, so SelectedItem is null, neither branch runs, and the save probably falls back to the default location. That is most likely the video's own folder.

I'll add a third branch for when SelectedItem is null that takes combSaveDirectory.Text, and I'll update the comment to match. This branch doesn't check Directory.Exists, so a typed path that doesn't exist, or empty text, reaches the save code as is. How the save code handles those still needs a look.

The existing folder-button test should grow. It should clear the selection, type a fresh directory, save, and assert that the jpg lands in the typed folder and not next to the video.